Two game-screen UI tests are flaky depending on the time of day. The closed-draw result test picks its "closed" draw out of the loaded draw list, and just after midnight that list has no closed draw yet, so the test breaks. The retailer-balance test reads the balance label immediately after the message box appears, and sometimes sees the old value. Both tests should pass reliably whenever they run.

In the closed-draw test I currently read `_AllDrawData` and take the latest draw whose `DrawTime` is more than `Terminal.DrawSeconds` in the past. Shortly after midnight today's list holds no such draw, so `Last()` throws. I don't want to depend on the list at all. Instead I build the draw before last myself from `CurrentDraw(game)`. Its `GameID` is two less, it has the same `GameTypeID` and `DrawName`, and its `DrawTime` is two draw intervals earlier. That works only if the draw spacing in the tests really is `DrawSeconds`, so the fixture constant has to match the server's schedule. It becomes 108 seconds, which is more than the screen's 101-second countdown and divides a day into a whole number of draws. `Login` should also wait out a draw that is about to close, so each test's steps stay inside one draw and `GameID - 2` stays consistent.

In the balance test, the message box text shows up before the label is repainted. The label is only redrawn after the message box's loop returns. So instead of asserting on `Text` right away, I'll use `terminal.WaitFor` until `lblRetailerBalance` parses to the expected balance. The test still pins that the message appears and that the label ends up with the new value.